Several coroutine names in the main game code are misspelled "Asnyc" instead of "Async". Examples are the fever process in the main game controller and the exit routines of the gold monster and gold event views. The misspelling makes the names harder to search for and read. They should be spelled correctly, with no change in behavior.

In MainGameController, the fever trigger sets CurrentFeverState to Fever, calls UpdateFeverState, and then starts a coroutine named FeverProcessAsnyc. The typo is only cosmetic. The coroutine is started by passing the IEnumerator directly to StartCoroutine, not by a string name, so renaming it to FeverProcessAsync means updating the declaration and that one call. The same misspelling appears as ExitAsnyc in MainGameGoldMonsterView and MainGameGoldEventView. There it is declared once and started from both the timeout path (false) and the death path (true), so those call sites get renamed with their declarations.

I would not keep a forwarding alias under the old name, because these methods are private or used only inside the file. Before renaming, I still need to search the project for any other "Asnyc" reference, and for any string-based StartCoroutine or StopCoroutine call that names these methods. A name held in a string would not fail to compile, so it would break without warning. A compile check plus a quick pass through fever start/end and gold monster/event exit is enough to confirm nothing changed.